The custom-mob loading code is harder to read than it should be. Component lookups assign inside a cast-to-bool condition, file and path helpers are written with full `System.IO.` qualification even though the namespace is already in use, and the "_PLACEHOLDER_" prefix is typed out again here even though the mob data class already defines it. If the two copies ever drift, placeholder effects would stop resolving. I want this tidied up so there is one source for the prefix and the code reads plainly. Loading, exporting and error logging must behave exactly as they do now.

Right now, the loop over `CustomMobPrefabs` fetches `Humanoid`, `BaseAI` and `MonsterAI` with a declare-then-assign-inside-`(bool)(...)` pattern. It works, but it hides a simple "get the component, skip if missing" step behind an awkward expression. `ProcessPlaceholders` declares its own local `placeholderPrefix = "_PLACEHOLDER_"`. It checks whether the effect prefab's name contains it, strips that many characters from the front, destroys the placeholder and looks the real prefab up through `RRRPrefabLoader.FindName`. Elsewhere in the file, `SearchOption`, `File`, `Path` and `StringReader` are spelled with their `System.IO.` prefix, while `Directory.GetFiles` on the same lines is not. That tells me `System.IO` is already imported and the prefixes are just noise.

The substantive issue is the duplicated prefix. `RRRMobData` already holds `PLACEHOLDER_PREFIX` with the same value. It is private, so this file cannot see it and keeps its own literal. The prefix is a contract between whatever writes placeholder names and the code that resolves them here. Two independent literals are a drift risk. I'll widen the constant to `internal`, which keeps it inside the assembly, and reference `RRRMobData.PLACEHOLDER_PREFIX` in both the `Contains` check and the `Substring` length. I considered a new shared constants class, but the data class already owns the value, so exposing it there is the smallest move. `RRRMobData` lives in `RRRCore.prefabs._0_2_0` while this code is in `RRRCore`. I still need to confirm the file has a using for that namespace, or qualify it.

For the component checks, I'll write a plain declaration with initializer followed by `if (humanoid)`, and the same for `baseAI` and `monsterAI`. This keeps Unity's implicit bool conversion on `UnityEngine.Object`, which is the same operator the explicit `(bool)` cast invokes. A component that is missing or already destroyed still tests false. I deliberately avoid `?.` or `is null`, since those bypass Unity's lifetime check. In the helper that throws on a missing `ItemDrop`, I'm also dropping the `(UnityEngine.Object)` cast on null. `ItemDrop` is a Unity component, so `==` still resolves to Unity's overloaded operator and the check is unchanged.

For the I/O calls, I'll drop the qualifier on `SearchOption.AllDirectories` in both the config and texture scans, on `File.WriteAllText` and `Path.Combine` in the export, and on the two `StringReader`s in `LogDeserializationError`. I need to make sure nothing else in scope is named `Path` or `File` that could make these ambiguous. BepInEx's `Paths` is a different name. `Object.Destroy` already compiles unqualified here, so the existing usings don't clash on `Object`, and I'm not adding new ones that could change that.

Nothing should change behaviorally. The search patterns "rrr*.custom.*.json" and "rrrtex.*.png" stay the same. The skip for "custom.Exported" and "custom.Example" stays, as do the exported filename format and the log messages. The placeholder branch still runs only when `m_prefab` is non-null.

A test should pin down placeholder resolution through the shared constant. An effect whose prefab is named with the prefix followed by a real prefab name should end up pointing at that real prefab. A name without the prefix should be left untouched. A second check should assert that the prefix `RRRMobData` uses when producing names is the same one the resolver strips, so a future edit to the constant cannot break the round trip. Beyond that, loading an existing custom JSON set and confirming the same mobs and effects come out is enough to show the cleanup is inert.